When the compiler builds an object-typed array from constant values, any int or string elements are left at their default null. This loses data in mixed constant arrays. Int and string constants in object arrays should be stored with their actual values.

The emitter loops over values, loads the index, and picks a store path based on the array's element type. Only an element type of exactly WKTypes.Int or WKTypes.String is handled. The comment says anything else stays at its default. For an object array (isObject), type is neither, so int and string constants are silently skipped. There is also a latent bug in the int path. When isObject is true it emits Stelem_Ref straight after loading an int32 with no boxing. That would produce unverifiable IL if that path were ever reached.

I'll keep the existing branches and widen their conditions. For object arrays they will also fire when the runtime value is an int or a string. In the int branch, when isObject is set, I'll emit Box with WKTypes.Int before Stelem_Ref. Strings are already references, so Stelem_Ref works unchanged. Other value kinds in object arrays still stay at their default.

A test should build an object array holding an int and a string and check that both come back with their values. The int should come back boxed as an int. Plain int and string arrays should behave as before.